When I apply settings for one subscriber in the form, every other subscriber in the same group is flagged as changed, even when no group-wide checkbox is ticked. Only records that really get modified should be flagged, so unchanged subscribers are not marked or rewritten.

The apply loop goes over the user records. It skips any record that is neither the edited one (`rec`) nor a member of group `grIdx`. For every record it keeps, it sets `image.al.changes` at that record's index to true, and only then decides field by field whether to copy `autoDial`, NGGS, priority and the other values. So a group member gets flagged even when none of the "apply to group" checkboxes is ticked and none of its fields is touched. I want the flag set under the same condition that guards the field updates. That condition is: the record is `rec`, or at least one of `autoDialGroupCheckBox`, `nGGSGroupCheckBox`, `priorityGroupCheckBox`, `staIndGroupCheckBox` or `externDirFor_9GroupCheckBox` is checked. Flagging per field would be finer, but the OR keeps the structure flat.

A test should assign a record to a group and apply with no group checkboxes ticked. It should then assert that exactly one entry of `image.al.changes` is true and that it is the edited record's. It should also assert that the group list's `changes` entry for that group is still set.